When a recycled topic is restored, replies that were deleted one by one before the topic itself was recycled do return to the board. The topic's reply count, however, still leaves them out. Restoring should bring back the whole thread with its counts matching the replies that are visible again.

Restoring a topic from the recycle forum (ForumID 555) first counts the topic's posts in 555 whose IsLocked holds the original forum, passes that count to CountOnForum, and then moves them back with ForumID=IsLocked, IsLocked=0. The update matches on RootID and ForumID 555, so a reply recycled separately through DelPost comes back along with the rest. DelPost already lowered the topic's ReplyCount when that reply went, though, and nothing raises it again. The restored topic therefore undercounts its replies.

Working out which restored posts had been deleted on their own, and adjusting the counter for them, would mean tracking that history. It is simpler to rerun the existing topic repair after the posts return, passing the id, the original forum held in topic.IsLocked, and topic.PostTable. I still need to check exactly what that repair recomputes; I expect ReplyCount and probably the last-post data. It only runs when PostTable is set. A test should recycle one reply, check that ReplyCount drops, recycle and restore the topic, and assert that the reply is back and counted.